The emulated (mockup) performance provider often returns the same sample on consecutive collections. This happens when polls land a whole number of seconds apart, which makes the fake data look frozen. Each collection should produce a fresh random sample, whatever the timing between calls.

Right now CollectPerformanceData builds a new Random on every call, seeded with DateTime.Now.Millisecond. That seed can only take a thousand values, and it depends only on the millisecond within the current second. Calls made within the same millisecond get identical samples, as the existing comment admits. So do calls whose ticks are a whole number of seconds apart, which is the usual case for a polling collector. Every such tick reseeds with the same value and gets the same sequence back.

The fix is to stop reseeding. I'll make one Random a readonly field on EmulatePerformanceProvider and have the method use it, keeping the local rnd name so the rest of the body stays as it is. A better per-call seed such as ticks or a Guid hash would still be fragile. One generator whose sequence just keeps going is simpler. If the provider is ever called from several threads, a shared Random isn't thread-safe; that probably still needs a check. A test should call CollectPerformanceData twice in a row and assert the resulting samples differ.